The alert dialog fragment in our custom dialogs still names its static builder and dialog fields as if it were a selector dialog, probably left over from copying the selector code. Anyone reading the class, or debugging it next to the real selector dialog, gets misled about what these fields hold. Please rename them so they describe an alert dialog, with no change in behaviour. The same kind of naming cleanup is going on in other Android client files: misleading local and parameter names such as hasImage, frame, selectedFleet and enumer should say what they actually hold.

CustomAlertDialog is a DialogFragment that keeps its state in static fields. The static Instance method saves the activity, creates an AlertDialog.Builder and stores the CustomAlertDialogModel. The dialog-creation override then builds the dialog. It builds a fresh builder from Activity and sets the message, the cancelable flag and, when IconResource is positive, an icon. If both button titles are empty, it adds a neutral button that only dismisses the dialog. Otherwise it adds a negative and/or positive button, and each one calls _activity.OnCustomDialogClick and then dismisses. Finally it creates the dialog, sets the title or requests the NoTitle window feature, and returns the dialog. The two fields doing this work are called _selectorDialogBuilder and _customSelectorDialog. Nothing here is a selector, so the names are wrong.

The fix is to rename the fields to _alertDialogBuilder and _alertDialog, matching the class name and the AlertDialog types they hold. I considered making them locals instead of static fields. The builder and the dialog are only used inside the creation method and in Instance, so that would be reasonable. But it changes structure, and other code in this class could in principle reach the fields. I'll keep this a pure rename and leave the static-state design alone for now. It probably deserves a separate look, because static fields shared across instances can carry stale state between dialogs.

Because the fields are private, the rename cannot leak outside the class. Every read and write is inside this file: the assignment in Instance, the assignments and calls in the creation method, the Create call, SetTitle, RequestWindowFeature and the return. All of them have to change together. The behaviour must stay exactly the same. That covers the button logic, the neutral button that does not call back into the activity, the icon check that requires a value above 0, and the title handling after Create.

The same pass touches other files with misleading names, and all of them are local or parameter renames. In the job message list, hasImage becomes jobDoneSaved, because it holds the result of _jobService.JobDone, not whether an image exists. The comment there should then say "when JobDone succeeds" instead of talking about an image. The local attachPhotoButton loses its underscore prefix, since it is a local and not a field. In preferences, frame becomes offlineMessage. CustomSelectorDialogAdapter's constructor parameter becomes items. The address adapter's selectedFleet becomes address. JobDetailAdapter's enumer becomes tasks, and firstOpendTask becomes firstOpenTask. In GetSystemProperty, deviceTccUuid and tccUuid become value and propertyValue, because the method reads any system property by key.

One edge case needs care. Renaming a constructor parameter is invisible to positional callers. A caller using named arguments, such as customAlertDialogModel: or enumer:, would break, so I should search for named-argument uses before renaming. Beyond that, these renames cannot change behaviour. Each one is limited to one method or one class, and the compiler will catch anything I miss.

For tests there is no new behaviour to pin down. A build proves that every reference was updated. A quick manual or UI check of the alert dialog is still worth doing. It should cover no buttons (only the neutral button, no callback), one button, and both buttons calling OnCustomDialogClick with the model. It should also cover a dialog with a title, one without a title, and one with an icon resource of 0 or below, which should show no icon. Together these confirm that the rename left the built dialog identical.